The CAN FD message serialization code is hard to read because its local names mislead. The list that builds the outgoing bytes is called `rx` as if it held received data, the flag byte is a vague `tmp`, and in deserialization a local integer named `CanController` hides the enum of the same name, which forces a fully qualified cast. Please give these locals names that say what they hold, so the flag byte and the controller value are obvious at a glance. The wire format and all public signatures must stay exactly as they are.

Today `Serialize` builds its output in a `List<byte>` named `rx` and builds the first byte in a `byte tmp`. That byte collects the extended-ID bit (0x80), the clear-RX bit (0x40), the clear-TX bit (0x20) and the Can2Onboard bit (0x10), and then gets the DLC index ORed into it. `Deserialize` reads that same byte into another `tmp`, takes the low nibble as the DLC and bit 0x80 as the extended-ID flag, and stores bit 0x10 as 0 or 1 in a local `int CanController`. The code works. The problem is that the names suggest the wrong thing: `rx` reads as received data in a method that produces transmit bytes, and `tmp` hides the fact that this byte is a structured header.

The worst case is the local `CanController`. Because it has the same name as the enum, inside `Deserialize` the bare name means the integer, not the type. So the constructor call has to spell out `RENDANOR.StdCmdSet.Shared.Base.CanController` to cast back to the enum. Once I rename the local to `controllerIndex`, the plain `(CanController)` cast resolves to the enum again. It should, since the method sits in that same namespace and `Serialize` already uses `CanController.Can2Onboard` unqualified.

I am choosing renames only, not a restructure. I could pull the flag-byte packing into helpers or share it with the residual-bus serializers, which build a similar flag byte with 0x80 and 0x10. But that would change more surface than asked and risk shifting the byte layout. I use `serializedBytes` and `flags` because the sibling serializers are getting the same names, so the vocabulary matches across the classes. I keep the parameter `rx` in `Deserialize`, because there it really is received data. Renaming it would only add churn.

There are a few edge cases to keep in mind. Renaming must not capture or shadow anything else in scope, and in particular `flags` must not clash with a member. The padding loop for classic frames (a DLC index below 8 gets zero bytes up to 8) must still append to the renamed list. The rename needs to be complete in each method, so that no stray `tmp` or `rx` is left behind pointing at something else. The comment on bit 4 mapping to controller value 1 still holds. Other files in the same set get the same renames, and the TCP connection code gets `rockyIp` renamed to `ip`. That file also drops a needless `ToArray` copy, since `packet` is already a fresh array.

Since behavior should not change at all, tests should pin the exact bytes. Serializing a known message, for example an extended ID on Can2Onboard with both clear flags and a 3-byte classic payload, should give the expected flag byte, the big-endian ID with its BRS/RTR bits, the data, and five zero padding bytes. A round trip through `Deserialize` should give back the same controller, extended-ID flag, ID and data. It should also advance `index` and throw `FormatException` on short input just as before.